The test project has the same "find an unused loopback port" routine copied into several test classes: the WebSocket tests, the service-reports tests and the activation-menu tests. We want a single shared helper that any test can reuse, so the copies stop drifting apart.

Right now three test classes each bind a TcpListener to IPAddress.Loopback on port 0, read the port that was assigned from LocalEndpoint, stop the listener and use that number. Two of them do it in a private static FreePort method, and one does it inline in the ServiceReportsTests constructor. The code is the same in all three, apart from the local variable being called probe or listener. The PluginServices test helper already holds static utilities that tests share, so I'll add a public static FreePort to it. I'll add using directives for System.Net and System.Net.Sockets there as well.

Each caller then calls PluginServices.FreePort(). Where the private copies become unused I delete them, and I drop the System.Net.Sockets using from those files. System.Net stays, since they still use HttpListener and IPEndPoint or similar types. The behaviour stays the same: the port is only free at the moment it is probed, so a small race is still possible, which the doc comment should say. No new test is needed. The existing tests that call FreePort already cover it.